The property that builds the list of barcode types uses cryptic local names like `o` and `l`, which make the reflection code hard to follow. Give these locals descriptive names so the code reads clearly, and leave its behaviour unchanged.

The getter takes `typeof(BarcodeType)` and creates an instance with `Activator.CreateInstance`, only so it can be passed to `GetValue`. As the comment says, that argument is ignored for static fields. It then collects the public static fields, allocates an array of that type sized to the field count, and fills it in order. The single-letter names `o` and `l` force the reader to work out what each one holds. `l` is also easy to misread as the digit 1 in the loop bound `i < l.Length`. I will rename them to `instance` and `barcodeTypes`, which say what they are.

This is a pure rename inside one method. I am not restructuring the reflection, for example by dropping the unneeded instance and passing null, because that goes beyond a rename and is a separate decision. Nothing outside the method refers to these locals, so no other code needs to change. A test only needs to confirm that the returned array still holds every public static `BarcodeType` field value, in the same order as before.